When an IS2 data set is saved to XML and loaded back, each line loses its analysis detail. The recorded word and part-of-speech pairs and the extended word pairs come back empty or blank, even though the word list and original text survive. Loaded lines also have no parent, so the delete-word list is not applied when words are gathered with extensions. As a result, a reloaded file behaves differently from the one that was saved. Saving and loading should be a faithful round trip: every pair keeps both its values, and each loaded line is attached to its data set again.

Today `Line` stores `ChasenResultList` and `ExtendWordPairList` as `List<KeyValuePair<string, string>>`. `XmlSerializer` writes only public read/write members, and `KeyValuePair`'s `Key` and `Value` are read-only. So each pair is written as an empty element and comes back with null contents. The part-of-speech filtering over `ChasenResultList` and the extension lookup over `ExtendWordPairList` then see nothing useful after a reload. `Parent` is marked `[XmlIgnore]`, and the comment on it admits that after `LoadFromIS2` it is null, so `GetWordWithExtend` applies no delete words.

I'll add a small `[Serializable]` struct with public `Key` and `Value` fields and a two-argument constructor, and use it for both lists. Keeping the member names `Key` and `Value` means the loops that read `pair.Key` and `pair.Value` need only their declared type changed. A struct always has the parameterless constructor that `XmlSerializer` needs. I'm not using `IXmlSerializable` or two parallel string lists: either would be more code and easier to get out of step. `AddChasenResult`, `AddExtednWord` and the analysis code that builds pairs directly from `columns[0]` and `columns[3]` all switch to the new type. For `Parent`, the loader sets `line.Parent = obj` on every line after deserializing, and I'll reword the doc comment to say so.

Files saved before this change probably use a different element name for the pairs, so those lists will likely load empty rather than blank. That needs a check if old files matter. A test should save and reload a data set and then assert three things: every pair keeps both strings in order, `Parent` is the loaded object for each line, and the gathered words with extensions have the delete words removed.